The level-clear test in JobTests never confirms the score popup actually appears. When a can is knocked onto the base plane, the popup under the PopUpScreenManager clone should exist. This gap lets a regression in popup spawning pass unnoticed, even though finishing the level still shows three stars.

Right now the test plays "hit Can2 Baseplane" and "hit Can3 Baseplane" back to back through Play. Then it only checks the LevelFinishScreen block for three stars and the NextLevel button. Nothing in between observes the intermediate state after a can lands. So if the ScorePopUPs object stopped being created under PopUpScreenManager(Clone), the test would still pass.

To see that moment, I split the two hits. I drive the Can2 collision directly with EngineHost.Collide on the GameObject.Find results, then advance one frame with EngineHost.Frame(1f / 60). That one frame probably lets the spawn logic run. I then assert that GameObject.Find on "PopUpScreenManager(Clone)/ScorePopUPs" is not null. I'm checking right after Can2 and before Can3, because once Can3 lands the finish screen may replace or hide the popup. After that, Play("hit Can3 Baseplane") carries on as before, so the existing finish-screen assertions stay untouched.